When a deviation report with photos is saved and the server answers with several ids, the photos should end up attached to all of those ids. Today they are uploaded separately per id, and the loop keeps only the last upload's results. The photos should be sent once and linked to every returned id, with failures still reported to the user.

Right now the save loops over `result.Items` and calls `UploadImagesAsync` with a single-id array for each item. Every pass overwrites `results`, so the check that adds image failures to the message only sees the last upload. A failure on an earlier id is silently lost, and the same bytes go over the network once per id. `UploadImagesAsync` already takes an `int[]` of ids, so the fix is to pass `result.Items.Select(x => x.Id).ToArray()` in one call. That gives one request carrying all ids and one set of results to check. The guard on `insertedIdsCount > 0` and on non-empty images stays as it is, and image failures still only extend the message rather than fail the save. The order view model has the same loop in two places and should get the same change.

A test should have the server return two ids, say 71 and 72, for `/Deviations`. It should then assert there is exactly one `/Picture/v2` request and that its body contains both ids.